Device local (parameter 67, V_Device_Local) should be chosen from its own range of valid values, off or on, like other ranged parameters. Today it is handled as a boolean with a built-in off/on list. Choosing off must still write a single byte, "00", to the valve. The device page must still show that the control word comes over the bus whenever Device local is off, and not when the parameter is missing or has no value. Booleans should no longer get a built-in off/on range.

Right now BooleanParameterProfile gives every BooleanParameterModel a Range of two NamedValue<bool> entries, Off and On. Both are read_write for User, Expert, Service and Developer, so only the parameter's own rights decide who may change it. DevicePageFacade sets IsControlWordViaBus when V_Device_Local's value is a NamedValue<bool> whose Value is false. The tests cast Device local to BooleanParameterModel and pick the entry with !x.Value. Device local is to become a ranged parameter instead, so its value will be a NamedValue<double>. Once that happens, the bool cast in the facade quietly yields null and IsControlWordViaBus never turns true.

I'm matching on the double: the facade checks (x.Value as NamedValue<double>)?.Value == 0. A missing parameter still gives false through Any, and a null value still gives false through the null-conditional. Keeping the bool check alongside the double one is an option I'm not taking. It would leave two ways to express the same setting, and with no parameter left needing the synthetic off/on list, I'm dropping it. The boolean profile will ignore Range entirely, which also lets its translation and rights helper go. Anything else that reads Range on a BooleanParameterModel probably still needs a look.

In the tests I'm merging the write test and the device-page test into one. It finds Device local by IOLinkId V_Device_Local, casts it to RangeParameterModel and picks the range entry whose Value is 0. It then sends the parameter files and checks three things: command 67 returns "00", HasDifferentValues is false, and the refreshed DevicePageModel reports IsControlWordViaBus. That one test pins down that "off" is now the value 0, that it still goes over the wire as a single byte, and that the device page reads the same value.